The measurement helper method is misspelled "UpdataMeasurementAuxRes", which makes it hard to find when searching and looks careless next to correctly spelled code. It should be renamed to the correct spelling, with its behaviour unchanged.

The private method UpdataMeasurementAuxRes recalculates the measurement's auxiliary result. When MSRMNTLayer is set, it sets MSRMNTUnit either to the "Items" resource string for mtCount or to the standard unit from UnitsLIB. It is called where a non-deleted row's measurement is recalculated from the instance's current expression. The only problem is the typo "Updata" for "Update". I will rename the method to UpdateMeasurementAuxRes and change the call site that sits behind the MsrmntRowState != DataRowState.Deleted check. I am doing a plain rename rather than adding a correctly spelled wrapper, because the method takes no visibility modifier, so in C# it is private to its class and there is no external caller to keep working.

I still need to search the project for any other references to the old name. That covers reflection, string-based lookups and other files edited at the same time, since those are not checked by the compiler. No behaviour changes. A successful build and the existing measurement recalculation tests should be enough to confirm nothing broke.